Two text-box formatting helpers give wrong results. The whole-number formatter takes what the user typed and divides it by 100, so entering 1234 shows 12 instead of 1,234. The decimal formatter with a configurable number of places throws when the box holds no digits, for example when it is cleared or holds only a minus sign. Both should format without errors.

The integer handler reuses the steps of the currency handler. It strips commas and dots and trims a leading zero. Then it divides by 100 before formatting with "N0". Dividing by 100 only makes sense for currency, where the last two digits are cents. With "N0" it drops those two digits and rounds what is left, so each keystroke shifts the value instead of adding a digit. I'll parse the cleaned string as a whole number and keep the rest of the flow as it is. I'll also update the comment so it no longer says the digit shifting is the same as in GetMoeda.

In the decimal-places handler, stext is built by removing every non-digit. If the text is empty or is just "-", stext is empty and double.Parse throws. Prefixing "0" makes the parse give zero in that case and leaves any other number unchanged. That avoids adding a separate empty check inside a TextChanged loop. The existing comment says re-entry ends because the text already has exactly Casas decimals, and that still holds. Tests should check that typing 1234 into the integer box gives 1,234, and that clearing the decimal box or typing only "-" no longer throws.